In the PDV sale screen, the idle search-reset timer can fire its handler several times per interval after being restarted repeatedly. A failure during product lookup can also crash the screen when the sale UI is not ready yet. The reset should happen once per idle period, and the error should still reach the operator.

Today startTimerResetBusca stops timerResetBusca and then adds timerResetBuscaTick to Tick every time it is called. Each restart stacks another subscription, so one idle interval runs the reset handler as many times as the method has been called. I unsubscribe the handler before subscribing it again so there is only ever one. That is simpler than tracking a flag or wiring the handler once in the constructor, and removing a handler that isn't attached is harmless. The method also sets Interval from tempoOciosidade even when it is zero or less, so I move that assignment inside the isGreaterThanZero check next to Start. A non-positive setting then just leaves the timer stopped.

In the lookup's catch block, vendaUI.mensagemPdv is called with no null check. If vendaUI isn't set yet, that call throws a second exception from inside the handler. I keep mensagemPdv when vendaUI exists and fall back to a plain MessageBox otherwise, so the message still reaches the user. A test should check two things. After several restarts, one tick runs the handler exactly once. With vendaUI null, a lookup error shows a message and doesn't throw.